The grid view code is hard to read and maintain. The searchable-column hint list picks field types with a bare list of integers (1, 2, 4, 5, 6, 7, 8, 9), so nobody can tell which kinds of fields count as searchable without looking up the type codes. Some local names are cryptic or redundant, such as an abbreviated template adapter variable, an alias of the wait container, and event handler parameters named against convention. I want this cleaned up so that the intent is obvious, matching the same cleanup in the related grid and edit code. Grid behaviour and search hints must stay exactly as they are.

`GetSearchableColumnList` takes the field defs of the current dataset and keeps those whose `Type` is in a literal list of integers and whose `Hidden` is 0. It maps the kept ones through `GetSearchHint`, sorts them, and joins them with newlines. The integers carry all the meaning and none of it is visible. The companion search code already switches on named values such as `FieldDefType.BIT`, `ENUM`, `SET`, `BLOB`, `DATETIME`, `DATE` and `TIME`, and elsewhere compares against `FieldType.Int`, `FieldType.Float` and `FieldDefType.CHAR`. So I'll express the same set by name: `ENUM`, `SET`, `TEXT`, `CHAR`, `VARCHAR`, `EXP`, the int type, and `FLOAT`. I'm keeping the list-and-`Contains` shape rather than rewriting the predicate, so the only question is whether each name resolves to the same number as before.

That question is the real edge case. The names must map one-to-one onto 1, 2, 4, 5, 6, 7, 8 and 9, and I still need to check each constant's value. The int slot is awkward. Sibling code uses `FieldType.Int` where 8 used to be, but `FieldDefType` is used for the other entries. I'll follow the existing usage. Before relying on it, I need to confirm that `FieldType.Int` equals 8 and can go in a `List<int>` without a cast. Type 3 (blob) and the date and time types 10 to 12 stay out of the list, and that exclusion must survive. The `Hidden == 0` filter is untouched.

The rest is naming only. `gvdta` becomes `templateAdapter`. The `ItemTapped` lambda takes `(s, e)` as sender and event args instead of the misleading `(e, a)`. Neither parameter is used, so nothing else changes. `waitCenter` was just another reference to `waitContainer`, so I'll set `HorizontalOptions` and `VerticalOptions` on `waitContainer` directly and make it the `ScrollView` content. The layout object and its option values stay the same. The `ListIsVisible` binding on the scroll view stays as it is.

For a test, I'd build a dataset header with one visible field of every type code plus a hidden field of a searchable type. Then I'd assert that `GetSearchableColumnList` returns the same sorted, newline-joined hints as before: blob and date/time fields excluded, hidden fields excluded. A quick manual check that tapping an item still runs the default action, and that the wait view still shows while the list is hidden, covers the renamed locals.